The panelist selection code fails when an answer row in the quota table matches no entry in the response list. For example, the answer " M " with stray spaces, looked up through the single-question path, finds nobody, and the whole call throws an ArgumentNullException. The rest of the quota is never filled. An answer with no respondents should contribute no panelists. Selection should carry on for the other answers, so a table where " M " matches nobody and "F" matches four people returns just those four. The same should hold in every variant that does this lookup.

In three places the manager looks up the panelists who chose a given answer. It filters outputList by comparing AnswerText to row[0], projects PanelistIds, materialises the result and takes FirstOrDefault. When no output has that answer text, FirstOrDefault returns null. In the first and third places the next step calls vPanelistIds.Intersect(vOverallPanelistIds), and LINQ's Intersect on a null source throws ArgumentNullException. In the pooled variant around line 383, the null is probably consumed in a similar way later on. The first variant trims both sides before comparing, but the other two compare the raw strings, so untrimmed answers like " M " are an easy way to hit this.

The smallest fix is to coalesce the lookup to Enumerable.Empty<int>() in all three places. An empty sequence then flows through Intersect, or through the pooling, and yields no candidates. I could wrap each downstream use in a null check or skip the row with continue. Coalescing at the source is simpler, though, and keeps the three variants uniform. The loop structure and the toBeFilled logic don't change. Coalescing to an empty int sequence assumes PanelistIds is an IEnumerable<int> or compatible, which is worth confirming so the ?? expression type-checks. I am deliberately not adding trimming to the two variants that lack it. That would change which rows match, and it is a separate decision.

The existing test in the test project expects ArgumentNullException for the " M " case in GetPanelistforSingleQus. That assertion has to become a positive one. With " M " matching nobody, the result ordered by id should be exactly 5, 6, 7, 8, the four F panelists. Its comment also needs updating. Ideally similar coverage would exercise the pooled and third variants with an unmatched answer.